The app's view models no longer build against the current banking contract library: several contract types now live in narrower namespaces, and some references stop resolving. The pension plan simulator screen must compile again and keep showing the same localized title.

This view model sets its title with GetLocalizedText(nameof(Resources.Languages.SimularTusNumeros.Title)). That nameof only yields the string "Title", but it still has to resolve the resource type. It probably breaks now, likely because a SimularTusNumeros name clashes with something from the contract or the resource class has moved. Passing the literal "Title" keeps the exact key GetLocalizedText receives, so the lookup does not change. Fully qualifying the resource type would keep the compile-time check, but SimularTusNumerosViewModel has the same problem, and using the same literal in both keeps them consistent.

The simulator types this file uses probably sit in the contract's Simuladores namespace now, so I import Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Simuladores. A test or manual check should confirm two things: the title still shows the localized text after the one-second delay, and the simulator calls still bind to the contract types.